The loader code in the Kaluza model namespace is hard to read because its locals use single-letter or cryptic names: g for gates, l and p in the overlay-layer loader, r, c, w, o, k and so on. Someone reviewing how a gate, constraint, overlay layer or property lookup is read from the file has to keep working out what each letter means. I'd like these locals given descriptive names and the small redundant temporaries dropped. The result should read plainly and behave exactly as it does today, with no change to loading or to any public surface.

This class reads serialized protocol content element by element. Each gate reader (BooleanGate, EllipticalGate, LinearGate, PolygonalGate, RectangularGate) creates a gate through GateList, holds it in g, and passes g to a long run of typed readers such as Double, Boolean and Transformation. OverlayLayer uses p for the protocol and l for the new layer. The constraint builders use c. StringX and WorklistItem use r. FindProperty uses k and o, and GetProperty, SetProperty and CompileProperty use p for a PropertyValue. In the gate-list loop, r holds the input gate name a gate reader returns. Nothing here is broken. The names just make a dense reading routine harder to follow, especially where l sits next to 1-like tokens or p stands for four different things in one file.

The fix is a pure rename of locals, each named for its role. Gates become gate. The overlay pair becomes protocol and layer. Constraint holders become constraint. Return accumulators become result. The worklist item becomes entry. Property lookups become key and property. The value returned by the map delegate becomes inputGateName, because that is what callers store in input[name]. In Annotations the cast result becomes annotationOwner, and in PointM the built struct becomes point. PopulationStatistics and ScaleStatistics get statistics.

One thing I could do is also rename the expression-tree locals in CompileGetter and CompileSetter (i, c, r, l, e, b, v). I will leave those alone for now. They are a conventional cluster of expression nodes, and renaming them all would make the change larger without much gain. The exception is the trailing temporary f, which exists only to be returned. Returning l.Compile() directly removes a line in each method and changes nothing.

I need to check each rename for shadowing and collisions. In OverlayLayer, protocol and layer must not clash with parameters, and they don't, since the parameters are tag, value, input and transformation. In FindProperty, property replaces o as the out target for TryGetValue, and the local pi stays. The inner loop of the gate-list reader already declares name, so inputGateName avoids any overlap. In the constraint-rebuilding block that uses protocol.GateConstraints, an outer protocol variable already exists, so the new local must be constraint and not something that reuses protocol. The C# compiler will flag any duplicate name within a scope, so a clean build is a real check here.

Behaviour must be identical. The order of reads stays the same. So do the optional InputGate probe, the input lookup in OverlayLayer that throws when the gate cannot be found, and the on-demand AddMeasurement call. StringX keeps its null, empty and content cases. WorklistItem still disposes the batch update right after creating the CollectionItem. The Get and Set null checks in GetProperty and SetProperty still throw the same NotSupportedException messages. The property cache in _Properties is still filled the same way.

No other files need to change, because every renamed symbol is a local. Existing round-trip load tests should pass untouched. If coverage is thin, the useful tests are loading a file with each gate type and an InputGate, an overlay layer whose transformation names a measurement the protocol lacks, a linked constraint with more than two members, and StringX on both an empty element and a missing one. Those tests would pin down that the renamed paths still produce the same model.